When a page hides its page number with a 감추기 (hide) control, the printed page number report still treats that page as numbered. Pages whose number is hidden should be reported as not shown, with the reason "hidden", so the report matches what Hancom actually prints.

Today PageNumberCtrlIds holds only pgnp, nwno and pgct: the page number position, new number and page number control. The walk in PrintedPageNumbers uses that set to find anchors. It probes each anchor and reads the pgnp properties. A pghd (감추기) control never gets past the id check, so a page that hides its number still gets a Shown value. I will add "pghd" to the set and update the comment. That way the same control loop can reach the hide controls without a separate walk over HeadCtrl.

Inside the loop, I need to branch on pghd. It should read Fields and check bit 0x20, which is the page number bit. If that bit is set, I record the sheet from HancomPage.Sheet in a hidden set, then skip the pgnp property read. A pghd that hides only headers or footers must leave the number shown. Adding pghd also adds probe points, which probably does no harm. A test should pin down that a page with the 0x20 bit is reported as hidden, and that a page without it keeps its number.